The DIEF-PA file's register 34 lines (Z reductions per ECF) come out without their subtype. For each Z reduction on a movement day, the line should start with record type 88, subtype 34, the ECF serial number and the reduction counter. Without the subtype the line is malformed and the DIEF-PA file is invalid.

In Registro34, for each Z reduction it finds the EquipamentoEcf whose Codigo matches reducaoZ.EquipamentoId. It then fills the serial number, the Z reduction counter and the gross sale, but it never sets _subtipoRegistro. So the "34" that should follow "88" is probably blank or wrong in the output. Other DIEF-PA records set their own subtype, as the expected "8811" in the register-11 test suggests, so the fix is to set _subtipoRegistro.Value to "34" next to the other fields in that loop. A fixed default on the field would be a broader change than this needs.

The test builds a DiefPaStore with one ECF (Codigo 1, serial "BE0512SC55711234") and one ReducaoZ on 2024-03-10 with counter 15. It calls Append with a single Movimento on that date. It checks that the output starts with "8834", then the serial padded to 20, then "0015". That pins down the subtype, the serial padding and the zero-padded counter. It also shows that a reduction is picked up when its emission date matches the movement date.